When a save to the database fails partway and the transaction rolls back, rows that were already sent before the failure are wrongly marked as saved in the local dataset. The next export then skips them, so data is silently lost. Rows should stay pending until the whole save commits.

The save loop calls Update for each table inside one SqlTransaction and only commits at the end. Each call builds a SqlDataAdapter with the default AcceptChangesDuringUpdate, so the adapter calls AcceptChanges on every row it pushes. If a later table throws and the catch block rolls back, the earlier tables' rows already show as Unchanged, even though nothing was committed. The Added | ModifiedCurrent filter then leaves them out of the next attempt.

I turn off AcceptChangesDuringUpdate on the adapter, and after transaction.Commit I call AcceptChanges on each table named in tables, using the same prefix lookup. That ties "saved" to the commit, not to each adapter run. A test should force a failure on a later table and check that rows in earlier tables are still Added or Modified afterwards, and that a successful save leaves every table with no pending changes.